In the chicken's wander-target code, the random displacement vector has an unclear name, `nextratanum`, which says nothing about what it holds. Give it a clear name so the logic reads plainly and is easier to maintain. Behaviour must not change.

The method that picks a new wander target builds a Vector3 from two RandRange(-5, 5) draws on X and Z, with Y at 0. It adds that vector to spawnpos and snaps the sum to the nearest navigation point with NavigationServer3D.MapGetClosestPoint. The result becomes NavAgent.TargetPosition. The vector is a displacement from the spawn position, but it is called `nextratanum`, and it is unclear what that name means. The comment above the call already describes the targets as random points within 5 units of spawn on each axis, so `offset` fits. This is a pure rename. The range, the zero Y, the map snap and the assignment to the agent all stay as they are. The chirp check before it is untouched.

The variable is local to this method, so no other code refers to it. I only need to rename the declaration and its one use in the MapGetClosestPoint call. I could also rename `targetpos`, but it is already clear enough, so I leave it. This fits the wider naming cleanup across other scripts, such as `npcCopy` and `chickenScene`, and none of those touch this method. No new test is needed beyond a build check. If anything, a test should confirm that each target still lands on the nav map near the spawn position.